Query parameters in the report designer are written as #{Name}. That form is awkward to type and clashes with other template syntax. Users want to write parameters as [Name] instead, with substitution, detection in the parameter grid and preview all honouring that form alongside @{Name}.

ReplaceRef walks ds.Parameters.ParameterS and, for each parameter, replaces the text "#{" + Name + "}" and the text "@{" + Name + "}" with the parameter's Text. This is a plain string replace with no quoting, so a parameter id with value 5 turns "where a=#{id}" into "where a=5". The database manager's parameter detection, its preview substitution and its grid-driven replacement all key on the "#{" prefix. The hash-brace form therefore has to change in every one of those places together, or a placeholder will be detected in one place and left unreplaced in another. I replace only the "#{" pass and leave the "@{" pass unchanged.

In ReplaceRef the new pass replaces "[" + Name + "]", so "where a=[id]" becomes "where a=5". The comment needs the same update. One risk is that SQL can use square brackets as quoted identifiers. A column literally named like a parameter, such as [id], would now be substituted. A test should pin down that [id] and @{id} both become the value, and that #{id} is no longer touched.